When a backup is made, the second set of public speaker requests (the ones that arrive through sharing) is left out unless the pending flag happens to be set. On an ordinary start that flag is not set, so requests received in memory never reach the backup and are lost on restore. Backups need to keep those requests whenever any exist.

Right now the save routine writes PUBLIC_SPEAKER_REQUESTS_FILENAME1 only when DataObject.GetPendingFlag() returns true. The flag gets set only once that second file has been read, or when the data is reset. An ordinary start does not read the file, and sharing puts requests into PublicSpeakerRequests1 in memory, so the flag can be false while the set holds real requests. In that case the requests are skipped and a backup into backupFolder has no copy of them. I could force-load the file at startup so the flag gets set, but that changes start-up behaviour and would still not cover data that only exists in memory.

Instead I'll write the file when the flag is set or when PublicSpeakerRequests1.Count is greater than zero. When the flag is false and the set is empty, it is fine to skip the file, because a missing file loads back as no requests, so the round trip gives an empty set either way. This assumes the loader really does treat a missing file as empty, which I should confirm. A test should check that requests added to PublicSpeakerRequests1 while the flag is false are present in a backup and come back on restore, and that an empty set with no flag writes no file and still reloads as empty.